Two faults in the network link worker. First, when every link is torn down, a receive thread that is just failing can still queue a close event for a link the client already dropped. The host then hears about a link it no longer knows. Second, if the connect-success or connect-failure callback throws on the worker thread, the exception escapes that thread, and a connected link never starts receiving. Once a link is closed by either side, it must report nothing more. A throwing callback should be logged the way the engine logs thread exceptions, and the link should carry on.

The method that clears all links bumps `m_Generation`, copies `m_Links.Values`, and clears `m_Links`, `m_Connecting` and `m_Events`. It sets `ClosedByClient` only afterwards, outside that block, just before `CloseSocket`. `ReceiveProc` tests the flag under `m_Lock` before it removes the link and enqueues a `NetEvent`. So a receive thread that fails in that gap sees the flag still false and queues an event into the emptied queue. I will set the flag for each copied link inside the same block that clears the collections. The receive path will then find it already set and return quietly.

The name `ClosedByClient` is also wrong. `ReceiveProc` sets it when the remote side or the socket ends the link, and the per-sid close sets it too. What the flag really means is "closed, report nothing further", so I am renaming it to `Closed`. It is only used in this file, so every use gets renamed here.

On connect, `OnConnectFail` or `OnConnect` runs on the connect thread. If either throws, the exception leaves the thread and `ReceiveProc` never runs, so a live link goes deaf. I will wrap both callbacks in a try/catch that calls `UnityEngine.Debug.LogException`. I am not letting it escape or closing the link, because the fault is in user code, not the socket. Once the catch is in place, the early return on the failure path is gone. I therefore have to guard `ReceiveProc` on `failReason == null`, or a failed connect would try to read a socket that is already closed. The stale-generation branch still closes the socket and returns, as before.

Tests should pin down four things. Clearing all links while a receive is failing produces no event. A throwing `OnConnect` is logged and the link still delivers received data and its close event. A throwing `OnConnectFail` is logged and no receive loop starts. Closing a single sid still suppresses its later events.